The spin-wheel mini-game controller has become hard to read. Several methods have leftover clutter: empty else branches, stray blank lines, braces indented in ways that no longer match the nesting, a temporary variable chain where a single expression would do, and a mix of fully qualified and plain names for the same time source. Nobody can tell the intended structure at a glance, which makes upcoming work on the wheel risky. Please tidy these spots up so the code reads cleanly, without changing how the mini-game behaves.

The mini-game controller works, but a few methods carry noise. In the method that builds a list of cars, it loops over ApplicationController.instance.cars, keeps the purchased ones, and adds the car to tempData once for every tire that DataController.instance.isGarageItemPurchased says is not yet bought. The inner foreach sits at the wrong indentation, the if has an empty else, and blank lines and a trailing space hang around the closing braces. The next method, which collects unpurchased tires for a given car, also has an empty else. None of these branches do anything. They only hide the real nesting.

I'll re-indent the nested loops so each brace lines up with its block and drop the empty else branches outright. I'm deliberately not touching the logic. A car can still be added more than once when several tires are unpurchased, which probably weights the random choice toward those cars. I'm not judging that here. The goal is readability with identical behaviour, so the fallback to cars[0] when tempData is empty also stays as it is.

In the swipe handling, the world position is computed into tempPos, copied into newWorldPosX, and then has swipeStartWorldPosX subtracted from it. I'll fold that into one expression for difference using the same ScreenToWorldPoint call with the same 1.247f depth. Only difference is used afterward, since it goes into lastSpeeds, so the intermediates can go. The spin start and the spin-update check currently write UnityEngine.Time.time, while the spin-update code already uses plain Time.time. Plain Time resolves to UnityEngine.Time elsewhere in this file, so I'll use Time.time in both places for consistency. UnityEngine.Random has to keep its qualifier, because the file probably imports System too, and Random would then be ambiguous.

This is a pure refactor, so a test only needs to show nothing moved. With a fixed set of cars and purchase states, the car and tire choices should return the same items, including duplicates. A given drag should push the same values into lastSpeeds, and the spin timing, meaning hasStartedSpinning and spinEndTime, should be unchanged. A compile check confirms the Time references resolve.